The LogAsync method on MintsoftLogService takes a vague `referenceOne` parameter. Its own doc comment admits that the value is always a shipment identifier. Callers and readers have to guess what the value means. The parameter should say plainly that it carries a shipment identifier, so the logging API is clear.

Right now LogAsync accepts `int? referenceOne = null`, and its documentation says this is the identifier of another entity, namely a shipment, and that the message names it. In practice only shipments use it, so the name hides the meaning. I'll rename the parameter to `shipmentId` and rewrite its doc comment to say it is the shipment the entry is about. I'm not adding a second, clearer parameter next to the old one, because that would leave two ways to pass the same value.

The type and the default stay the same, so positional callers keep working. Any caller that uses the named argument `referenceOne:` will break. I need to search for those and update them, and also check overrides in subclasses, since the method is virtual. Inside the body, every use of `referenceOne` has to become `shipmentId`. That probably includes where the value is stored on the log entity, which may keep its own column name.

A test should log an entry with `shipmentId` set and check that the stored entry carries that value.